Stripping the concurrency-check parameters from an UPDATE goes wrong when the primary key is not in the SET list, which is the usual case for an identity key. The WHERE clause should end up filtering on the key parameter alone, as it already does for other commands.

In `StripConcurrencyCheckParams`, the loop over `cmd.Parameters` looks for parameters whose `SourceColumn` equals the key name. It assumes an UPDATE mentions the key twice, once in SET and once in WHERE, so it sets `keyIndex` only on the second match. For DELETE it sets it on the first match. When an UPDATE such as `UPDATE [People] SET [Name] = @p1 WHERE (([ID] = @p2) AND ([Name] = @p3))` has the key only in WHERE, there is no second match. `keyIndex` is then never set in the loop, and the rebuilt WHERE clause cannot point at `@p2`.

I could count the matches and pick one afterwards. It is simpler to set `keyIndex` on every match and keep the existing break, which fires on the second match or right away for DELETE. The last match found, or the first for DELETE, is then the WHERE one. An UPDATE that has the key in both SET and WHERE still picks the second match, so its behaviour stays the same. I'll also update the comment.

The test should build exactly this UPDATE, with `@p2` as the only `ID` parameter, and assert the result is `UPDATE [People] SET [Name] = @p1 WHERE (ID = @p2)`.